The application-information snapshot test and the dialog-option test in this security test fixture check things that are not reliably true, or not this suite's concern. The snapshot test expects the StartupPath attribute to equal the folder of the current process's main module, which ties the result to whichever host launches the tests. The DialogOption test exercises message-box option sets that have nothing to do with security, and it briefly changes shared static state. I want the fixture to assert only stable, relevant behaviour of the security code, so that failures point to real regressions.

The snapshot test saves an ApplicationInformation to XML, reads it back, and checks the application's Name, Version, StartupPath and module list. The StartupPath expectation comes from Process.GetCurrentProcess().MainModule.FileName, so it is only right when the code under test and the runner agree on what "startup path" means. Under a test host the main module is probably the runner's executable, not the product. That makes the check depend on the runner and its layout rather than on the serializer. Name, Version and the presence of "Security.Tests" among the modules are set or discovered by the code itself and stay deterministic, so I keep those and drop only the StartupPath line.

OptionSetsHoldTheirOptionsAndIds checks the IDs and texts of DialogOption.OKCancel, YesNoCancel, AbortRetryIgnore and BackSubmit, the ToString format, and the claim that Accept holds its own "OK" separate from ResultOK. None of that is security behaviour. The test also sets ResultOK.Enabled to false and only restores it in a finally block. That is global state other tests could see if they ran in parallel. If these option sets need coverage, it probably belongs in a fixture next to the message-box code. Here I remove the test instead of trying to make it safer.

With both gone, System.Diagnostics and CoreBaseUtility.MessageBoxEx have no users in this file, so I remove both imports. I still need to check whether anything else in the test project references MessageBoxEx before deciding whether the project reference can go. The remaining snapshot assertions need no new setup. The SaveAsXml helper that writes the snapshot into AppDomain data stays as it is. What the fixture should still pin down is that the serialized Application element carries the expected Name and Version and lists the test assembly among its modules.